Several gameplay scripts reach objects through accessor chains that go in a circle, such as asking a Transform for its transform or a child for its gameObject and then its transform again. In the level setup code this shows up where vehicles are placed at the spawn point and where the helicopter is prepared. The chains are noisy, hide which object is meant, and make the level setup hard to follow. The wanted result is shorter, direct references throughout. Level behaviour must not change: spawn positions and rotations, helicopter state and which objects are active must stay exactly as they are now.

In the level setup, each branch places either `Truck` or `car` at `truckspawn`. It reads `truckspawn.position` directly but reads the rotation through `truckspawn.transform.eulerAngles`. Since `.position` works on `truckspawn` directly, it is a Transform, and `.transform` on a Transform returns the same object. The extra hop does nothing. The helicopter code has the same pattern in a longer form. `HeliData.gameObject.transform.GetChild(0)` goes from `HeliData` to its GameObject and back to the same Transform. In the branch that turns on the helicopter's inner object, `GetChild(0).gameObject.transform.GetChild(0)` leaves a Transform for its GameObject and comes straight back.

Nothing is broken at runtime. The problem is readability. A reader has to check that each hop lands where it started before trusting that the code touches the object it seems to. That matters most in the helicopter lines, where the comment says child 0 of `HeliData` must carry the `HelicopterController`. The path to that child should be plain to see.

My plan is to collapse each chain to its shortest equivalent. I use `truckspawn.eulerAngles`, `HeliData.transform.GetChild(0)`, and `HeliData.transform.GetChild(0).GetChild(0).gameObject` where a GameObject is needed for `SetActive`. I could also cache `HeliData.transform.GetChild(0)` or its `HelicopterController` in a field, because the same lookup repeats in several branches. But that changes when the lookup happens. If the hierarchy changes between setup and use, or the child is swapped, a cached reference could go stale where the current code always looks up fresh. I keep the lookups inline so the only difference is spelling. The `transform.GetChild(1).rotation` calls on this script's own transform already read directly, and I leave them as they are.

On edge cases, `HeliData.transform` works whether `HeliData` is declared as a GameObject or as a Component, because both expose `.transform`. The shorter form does not depend on which one it is, though I should still confirm the field's type. If `HeliData` or `truckspawn` is unassigned or destroyed, the old chains would fail on the first hop and the new ones fail on `.transform` or `.eulerAngles`. So the failure case is no worse, only reported from a slightly different member. Levels 8 and 9, and the branch that sets the `LookAtTargetController` target, keep the same order of calls.

The same cleanup fits other scripts I am touching alongside this one. `LevelProps[i].gameObject.SetActive` can drop `.gameObject` if the array holds GameObjects. The `AudioListener` lookups on the cameras do not need `.gameObject` before `GetComponent`. Copying `Rcc_maincamera.transform.localPosition` into `camPos` does not need to rebuild a Vector3 from its three parts, because Vector3 is a value type and assigning it already copies it. `string.Format` already returns a string, so the extra `ToString()` on the timer text adds nothing. In the car entering script, `this.transform.gameObject` becomes `this.gameObject`. I still need to check the rest of the project for similar chains.

There is no automated coverage here, so I will check in play mode. For each level branch, the truck or car should end up with the same position and euler angles as `truckspawn`. In levels 8 and 9, and in the later helicopter branch, the `HelicopterController` on child 0 should have `IsOnGround` set to false. In that later branch, the grandchild under child 0 should become active. Those results should match the current build exactly.